The random collection config in GridModel builds its dictionary keys by hand, separately from how the shared collection config makes keys. If the two ways drift, random entries stop matching existing collections of the same type and size. Random config keys should come out identical to the shared config's keys.

Right now the loop over randColl.confList sorts the spans itself. It takes the larger of rowSpan and colSpan as the row span and the smaller as the column span, then concatenates type, rowSpan and colSpan with underscores to form the key. That copies logic that CollectionConfig already owns. Any change there, such as a different separator or different orientation handling, would quietly split the keys. Then the random config and the existing collections would count the same shape under different keys. I'll pass the raw rowSpan and colSpan to CollectionConfig.GetKeyByTypeAndSpan. One key routine is better than keeping a second copy here in step with it.

The comment still says sizes are normalised and that a 1×2 and a 2×1 entry of one type collide and throw on Add. That is only true if the helper itself folds orientation. I need to check that it does; if not, the comment needs rewording. The local rowSpan and colSpan now keep their configured orientation, so I should also check any later use of them in this loop. A test should confirm two things: a random entry keys the same as an existing collection of equal type and size, and duplicate 1×2 and 2×1 entries of one type still throw.